The main menu has no working entries for cost centres, received-cheque control, billing by period, or the call manager. Users cannot open those screens from the menu. Each new menu button should open its screen the same way the existing menu entries open theirs.

The main form opens every screen through a click handler that builds the form and passes it to AbrirForm, the way the report handler for frmRelMovOC does. The four new buttons still have nothing to run when clicked. I add one handler per button. They open frmCadCCusto2, frmCadChequeReceb2, FrotaNet.frmCadLocFatura3 and Marketing.frmMktLigacoes. Each goes through AbrirForm rather than calling Show directly, so these screens behave like the rest of the menu, whatever AbrirForm does for MDI parenting or duplicates.

The call manager form takes an IdCobranca. Opened from the menu there is no specific collection, so I set it to 0. I still need to check that frmMktLigacoes treats 0 as "no filter" and not as a lookup that fails. The designer file also has to declare the buttons and wire their Click events to these handlers. A manual check should confirm each button opens the right screen, and that the call manager opens with no collection selected.